The condition classes in App.Conditions2 (DictionaryCondition, FlagCondition, TypedCondition, GroupCondition, NestedCondition, ValueCondition) all claim to implement IOptionalFlag, but none of them currently satisfies the interface's IsSet member. Each already has its own nullable bool property that means the same thing. Code that works through IOptionalFlag should be able to read that value uniformly from every condition type without changing their public API.

Each of these six classes declares IOptionalFlag in its base list and exposes a public virtual bool? property under its own name: Flag, Enabled, Active, Matched, Negated and Tag. The getters return private backing fields. IOptionalFlag apparently requires a bool? IsSet, and nothing in these classes provides it, so the declarations are not fulfilled. Something else probably changed the interface or its consumers. I could rename each property to IsSet, but that would break callers and serializers that use the existing names, and the names carry meaning per type. Instead I'll add an explicit interface implementation, bool? IOptionalFlag.IsSet, that forwards to the existing property in each class.

Because it forwards through the virtual property rather than reading the backing field, any subclass override of Flag, Enabled and so on is respected through the interface. Being explicit, IsSet stays off the public surface of each class, so reflection-based or record-style handling tied to IRecord or IDescribed probably sees no new member, though that is worth a quick check. Null must pass through unchanged; IsSet should not collapse it to false. Tests should confirm, for each type, that IsSet read through an IOptionalFlag reference matches the named property for true, false and null. They should also check that an overriding subclass is reflected.